There is no batch command to update a project's device to another installed device description, such as "device update DEVICE NAME" or "... TYPE ID VERSION". Parameters would then have to be re-entered by hand. The new command must resolve descriptions exactly as device creation does.

Right now the factory's Create(string[]) resolves the arguments itself. A single argument is looked up as a device name in Repository, otherwise as type, id and version. It throws an ArgumentException naming the arguments when nothing is installed, and then creates the object in one go. The update command needs that same lookup but must not create anything, so resolution and creation have to come apart.

I'll move the lookup into a public static FindDescription that returns the IDeviceDescription and keeps the existing not-installed error text. Create then just calls Create(FindDescription(...)). Writing a second copy of the lookup inside the command would let the two drift, and the error message would differ. FindDescription reads only the static Repository, so static works. A test should check that both argument forms resolve, and that an unknown name gives the same ArgumentException through both Create and the update command.